The Unto the Ladder achievement description can show an impossible best height such as 13' 12" when the inches are close to a full foot. It should show 0 to 11 inches and agree with the in-game height readout, which shows 13' 11" at 13.97 feet.

In the Achievements scene, the best-height text takes the whole feet from `(int)fBestHeight`. It then passes the fractional part times 12 through `Math.Round`. At 13.97 feet the fraction gives roughly 11.64 inches, which rounds to 12, so the description reads 13' 12". The existing comment even says this is intended and that it should not carry into the next foot. The screen test only uses 12.5, which gives 6 inches under either rounding, so it never catches the problem.

I could carry the extra inch into the next foot, but then the best height would read 14' 0" while the in-game height readout shows 13' 11" for the same value. Rounding down with `Math.Floor` keeps inches within 0 to 11, since the fraction is always below 1, and matches the readout. I will update the comment to say so. I will also change the screen test to 13.97 and expect "13' 11"", so that it separates floor from round.